The list dialogs on the assistant page put their "dismiss" choices ("Dejar así", "Aceptar", "Más tarde", "Entendido") in a secondary slot instead of the dialog's close slot. The results dialog also carries a share action ("Compartir el antes y después") in a third slot. The buttons should follow the usual Windows dialog roles: the do-nothing choice is the close button, and share is the secondary action. The results loop only reopens after sharing, so it must tell sharing apart from a plain dismissal. That matters because these dialogs decide whether to undo a run or reboot the PC.

Right now `DialogoLista.Mostrar` is called with `primario`, `secundario` and, in the results case, `terciario` plus a bare positional `true`. The dismissal text goes into `secundario` in all three places: the regression prompt, the post-apply summary, and the partial-undo notice. Only the summary passes `terciario`, and it uses that slot for the share button. The comment in the summary loop says every result except Secondary ends the loop and Secondary shares the before-and-after. With share sitting in a slot called `terciario` and the dismiss text in `secundario`, the names don't match what that comment expects. They also hide which button the dialog treats as the close button.

I want the helper's parameters to state the real roles: `primario`, `secundario` and `cerrar`, plus a named `porDefectoCerrar` flag instead of the anonymous boolean. That change to the helper's signature is probably going in alongside this, so every caller needs updating. That includes any other pages that use `DialogoLista`, which I still need to check. I could keep the old names and remap them inside the helper, but then the call sites would keep lying about which button is which, and that confusion is the problem I'm fixing.

At the call sites, the regression prompt keeps `primario` for undo, and "Dejar así" moves to `cerrar`. Undo still runs only on `ContentDialogResult.Primary`, and only when `ra.Corrida` is present, so dismissing in any way leaves things as they are. In the summary, "Más tarde" or "Aceptar" moves to `cerrar` and share moves to `secundario`. The dialog defaults to the close button, so pressing Enter doesn't reboot the PC. When no restart is needed, `primario` is null and only close and possibly share remain. The partial-undo notice ends up with just a close button reading "Entendido".

A test should check the button-to-result mapping of the summary dialog. Share must return Secondary and reopen the dialog. Close must return a result that ends the loop without rebooting. Primary must start a reboot only when `resumen.Reiniciar` is true. For the regression prompt, a test should confirm that only Primary undoes the run.